When the broadcast editor dialog's OK is pressed, template edits are saved only for whichever broadcast is selected at that moment. Edits to another broadcast's templates, such as deleting one, are silently lost after switching selection. Saving should persist template changes for every broadcast.

Right now ViewModelToModel passes BroadcastTemplates to UpdateTemplatePositions. That collection only ever holds the templates of the currently selected broadcast. Suppose I delete a template on "Morning news" and then select a different broadcast. The deletion is no longer in BroadcastTemplates, so the manager never sees it. The view model already keeps a _templates list, which is probably the full set across broadcasts, so saving that list is the natural fix. Patching selection changes to save before switching would scatter persistence across the editor, and I don't want that. To rely on _templates I have to initialise it so it is never null. The add-template path must also push new templates into it, not only into BroadcastTemplates. The delete path probably already marks state on the shared instance, but that still needs a look.

The existing test should change to prove this. It should delete a template and then select the last broadcast before OkClick. The manager must still receive the deleted template's state, and the test name should say it covers every broadcast's templates.